On the level screen, pressing Continue without first tapping a level should start the level the screen has highlighted. Today it can start a stale level left over from another map or difficulty, which sends players somewhere other than what they see selected.

Right now ContineButton.Start copies Dplayer.PlayerLocalLeve.Leve into LeveIndex, and OnPress works from that. The stored Leve is whatever was last set, so it probably does not follow the map and difficulty the player has just switched to. The level screen already works out which level to highlight, and SelectLeveContent keeps that in SelectLeveIndex. Continue should use that value instead of recomputing the choice itself. The button sits next to the content under the same parent, so I look it up with transform.parent.GetComponentInChildren<SelectLeveContent>(). Continue may also appear on screens that have no SelectLeveContent, so when the lookup finds nothing it falls back to the stored Leve and those screens keep their current behaviour.

The test sets the reached progress with Reached(1, 3, 2), sets Map to 3, and clicks Continue without tapping a level. It expects Leve to be 0. It then clears the host, switches Difficulty to 1, clicks Continue again, and expects Leve to be 2 and the loading screen to be present. Covering two difficulties shows that the index follows the highlight rather than any leftover value.